The issues host object leaks resources. The callbacks passed in when the web page asks for the active model or the current issue filters are never released after they run. When the host object is disposed, it also stays subscribed to application state change notifications. Both should be cleaned up so that repeated requests and object teardown do not pile up native or managed resources or fire handlers on a disposed object.

Right now, the method that returns the active model serializes `_applicationState.ActiveModel` into a `ModelDto` (or "{}") and awaits `callback.ExecuteAsync`. The filters method does the same with `_applicationState.IssueFilters`, falling back to "{}". Neither method ever disposes the callback, even though the callbacks are disposable. The disposal path already disposes stored callbacks such as `_notificationCallback`, `_createIssueStatusChanged` and `_createIssueRequestCompleteCallback`. These two, though, are one-shot and never stored, so nothing releases them. In the same disposal block, `ApplicationStatePropertyChanged` stays attached to `_applicationState.PropertyChanged`. That probably keeps this object alive through the application state and lets the handler run after disposal.

I'll wrap the body of each one-shot method in a `using (callback)` block. The callback is then released after `ExecuteAsync` finishes, and also if serialization or execution throws. I'm not storing these callbacks in fields to dispose later, because they are not long-lived. The early-return guard ahead of each block stays outside the `using`, so whatever it returns on is not disposed by this change. In the disposal block I'll unsubscribe the handler next to the existing callback disposals. A test should check that each callback is disposed after it is invoked, including when execution throws. It should also check that changing an application state property after disposal no longer reaches the handler.